When an invoice's master Total is zero, distributing the footer's additional extra discount across the detail lines fails. The per-line share is computed by dividing by that Total, and a zero Total causes an error. Documents with a zero total, for example fully discounted or all-zero lines, should save normally. In that case each line should simply get no footer discount share.

Right now, when the footer's previous extra discount is spread over the lines, each line's footerExtraDiscountAmt is the line's net share over MasterRow["Total"], multiplied by footerAdditionalPrevExtraDiscountAmount. In amount mode the numerator is the line's SubTotalExTax. In the other branch it is SubTotalExTax minus the line's entry in htDtlKeyAndExtraDiscountAmount keyed by DtlKey. Both branches divide by the converted master Total, and neither checks it. Because the values are decimals, a zero Total throws a divide-by-zero exception rather than giving NaN, so the save or recalculation stops. I'm fixing this at the source of the division: guard each expression so it yields 0 when MasterRow["Total"] converts to 0. A zero share is the natural answer, since there is no total to apportion against.

I'm keeping the guard inline in both branches instead of returning from the loop early. That way the running accumulation into footerPrevRunningExtraDiscountAmt still happens and adds 0, and any later balancing logic sees consistent values. I'm not changing the ratio formula itself. I still need to check whether other divisions by MasterRow["Total"] elsewhere in this file need the same protection. A test should cover both the amount-mode and the other branch with a master Total of zero, and confirm that no exception is thrown and every line gets a share of 0. A second test with a non-zero Total, such as the commented example of −30.00 over 600.00 with a 180.00 line, which the formula gives as −9.00 and not the 9.00 the comment states, should pin down that the normal results stay the same.